If the power-action countdown window is closed with the title-bar button or Alt+F4 instead of Cancel, the countdown probably keeps running unseen and still shuts down or restarts the machine. Closing the window in any way should abort the action.

The constructor creates a one-second DispatcherTimer, attaches OnTick and starts it. According to the header, Cancel stops that timer and closes the window, and reaching zero closes the window and runs the action. Nothing stops the timer when the window closes some other way. A DispatcherTimer does not stop when its window goes away, so OnTick probably keeps counting after the window is gone and runs the action at zero.

I don't want to add a check to each close path or a guard inside OnTick. Instead I'll subscribe to Closed in the constructor and stop the timer there, which covers every close path at once. Stopping an already stopped timer does nothing, so Cancel's own Stop is unaffected. One edge case needs a look: the zero tick closes the window before running the action. Closed will stop the timer during that tick, and I expect the rest of the handler still runs. A test should cover three cases: closing via the X runs no action, Cancel runs none, and letting the countdown expire runs it exactly once. I'll also update the header comment.